When someone other than the record's creator updates a record, the check on the updater's configuration only handles a null result. An empty list falls through as if a config exists, so the creator-validation path is skipped. Empty results should be treated the same as no result, so the follow-up user lookup runs.

In this update path, when tobj.UpdatedBy differs from Obj.CreatedBy, I query DTO.Config for the updater and only enter the block that loads the creator's UserData when oUp is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the IsActive and IsDeleted check on the creator never runs, and the code carries on as though the updater had a config entry. The fix is to treat null and Count == 0 the same way. I'm keeping the condition inline instead of adding a helper, to match the rest of the code.

The same null-only check appears in many sibling model classes, some inverted as "!= null then return". Each of those needs the matching "|| Count == 0" or "&& Count > 0" form so that all of them behave alike. A test should pin down that an empty config list takes the creator lookup path, just as null does.